Two sign-in problems on playit need tests. First, when the game starts with a saved token that the server refuses (for example "Token expired"), the player sees the alert but no login form, so they are stuck. Dismissing the alert should leave the form open with the saved username filled in, and signing in with a password should work. Second, after registering a new account in the same session, deleting it from the profile should name that new account to the SDK. Today the SDK gets whatever the login form's name field holds, which may be empty or wrong.

On playit, LoginMediator starts an automatic login when a token is saved. It calls proxy.Login with the stored username and an empty password, and it holds the flag that marks this in a local variable. If the server answers with an error, the generic service-link error path shows an alert. The form only appears on AUTO_LOGIN_FAIL, and nothing turns a refused token into that notification, so the player is left with an alert and no way to sign in. SDKManager.GetUID returns a uid that SDKLoginSuccessed set by reading the UserName input field in LoginScene. After a registration the account never went through that form, so the UID the SDK sees when deleting the account is probably not the new one.

I plan to keep autoLogin as a field of the mediator and have the mediator listen for NotifyConst.SERVICE_LINK_ERROR. While an auto-login is pending, that error sends AUTO_LOGIN_FAIL and clears the flag. ACCOUNT_LOGIN_SUCCESS also clears it. Without that, a later unrelated link error would pop the form up. On the SDK side, GetUID returns the saved "username" when there is no SDK, and SDKLoginSuccessed no longer reaches into the scene. I could also read the input field after registering, but that still depends on LoginScene being loaded and on what the field holds. The saved setting is what both login and registration should leave behind. Whether registration actually saves "username" still needs a look; the deletion test will tell.

Edge cases: the alert and the form are both up at once, so the test checks that the form is pre-filled with "bob" before pressing btnOk, and then signs in. The replayed accepted answer must carry the typed password, so I assert that the second account.login sent has "secret" as its password. That proves a real form login happened and not a retry of the token.

For the first test I build the game without booting, save token "t-old" and username "bob", answer account.login with the code 7 error, then boot. I wait for the "Token expired" alert, then check the form and the login into RealmScene. For registration I extend the existing test rather than adding another, since it already creates "newplayer". It goes on through RealmScene to mainScene, then Setup, the player info, btnType5, and confirms the alert. It then waits for the login form and asserts the log contains "SDKDeleteAccount newplayer Hero". The test name changes to say a deletion names the new account.

These tests fix the behaviour that matters to players: a refused token leads back to a usable form, and account deletion targets the account actually in play.